The message and buddy managers each keep their own private copy of the code that builds the signed-in user's request parameters (user name and access token). If that parameter set changes, every copy has to be edited in step. We want a single shared definition used by all authenticated list requests, with no change in behaviour.

Right now MessageManager has a private UserParams that builds a Hashtable with "username" and "accesstoken" from GameManager.Instance.userInfo. It passes that table to ServerWeb.HttpSimpleAuthentication for the inbox and the sent-mail requests. BuddyManager has a word-for-word copy that it uses for the friend list and friend-request calls. A shared base class could hold the helper, since both managers derive from ManagerSingleton. But these parameters belong to the web request layer, not to being a singleton. So I'm putting a public static UserParams on ServerWeb, next to the URLs and HttpSimpleAuthentication.

I'm deleting both private copies and pointing every call site at ServerWeb.UserParams(). Each call still builds a fresh Hashtable, so no caller shares state with another, and the values are read at call time just as before. Other managers may have their own copies too, and that still needs a look. A test should check that the inbox, sent-mail, friend and friend-request calls still send the same two keys with the current user's values.